The settings test for the quiet plugin depends on its Speed entry sitting in the "Shared" section, which another plugin's entry claims. So it also exercises section-claiming rules, and its name and comment say so. It should check only that an entry row draws on its own page and that a file that doesn't save on set still gets saved, so changes to claiming don't break it.

Right now QuietPlugin.Load turns off SaveOnConfigSet and binds Speed (default 1.5) in section "Shared". That is probably the name some other entry claims. The test opens the options, checks that the "Settings Own" page shows "Drawn <On>" as its second line, and then checks that "Settings Quiet" renders only its title and "Speed <1.5>". The comment explains the missing header by saying the section is the claimed one but lives in another plugin's file. So one test asserts two things: that claiming is scoped to the claiming entry's plugin, and that a non-save-on-set file is saved after the selector changes.

I'll move the quiet entry to its own section, "Pace", so nothing it does depends on claiming. It is still the only section in that file, so the no-header rule still applies and the expected lines stay the same. I'll rename the test to describe what remains and trim the comment. Whether claiming is still covered by another test needs a look before I drop it here.